Three window behaviours are broken. Hiding or showing the status bar leaves the content area's bottom toolstrip laid out for the old state until something else forces a relayout. Switching the library display layout, for example library-right instead of library-left or top/bottom, keeps the old splitter pixel distance, so the library panel takes on the display area's size or gets squeezed against an edge. And with "show in tray only" on, clicking the tray icon after minimizing does not bring the window back. The window should relayout at once, keep the library's size across layouts, and restore from the tray.

The `bShowStatusBar` setter stores the value, ticks `cbShowStatusBar`, sets `tsStatus.Visible` and exports the setting. Nothing asks the container that holds `tspContentBottom` to lay itself out again, so the bottom toolstrip probably keeps its old position next to the status bar until some later resize. The fix is a single `PerformLayout()` on `tspContentBottom.Parent` inside the setter, before the export. That keeps the relayout next to the visibility change it depends on, and every caller of the property gets it.

The layout method sets `Orientation` and `FixedPanel` on `splitContainer1`, then moves the library and display controls between `Panel1` and `Panel2`. It never touches `SplitterDistance`, so the splitter stays at the same pixel offset. When the library moves from `Panel1` to `Panel2`, it inherits whatever width the display had. When the orientation flips, a distance measured along the width is reused along the height, which can land near the edge. `splitContainer2` has the same problem when the tag list layout changes and `plContainerLibraries` and `plContainerTags` swap sides.

I want the library panel to keep its share of the split. I record the share before the change and restore it afterwards. A fraction of the split length works better than a pixel count, because the length runs along a different axis once the orientation changes. I'll add a small helper for the length along the split axis: width when vertical, height when horizontal. A second helper reads the share from whichever panel currently holds the library control. If that is `Panel1`, the size is `SplitterDistance`; otherwise it is the length minus the distance minus `SplitterWidth`. A third helper converts the share back into a distance for the library's new panel.

There are edge cases. A container that has not been laid out yet has zero length, so the share comes out as 0. The restore must then leave the splitter alone, which is why it only writes `SplitterDistance` when the computed size is positive. For `splitContainer2`, I take the share before `Panel2Collapsed` is changed. It is still worth checking what the share looks like when the tag panel was collapsed before, since the splitter geometry there may not mean much. A share close to 1 placed in `Panel2` could yield a small or negative distance, so that path deserves a look too.

For the tray, `Form1_SizeChanged` hides the window when it is minimized and tray-only is on. `notifyIcon1_Click` calls `Show()` before `WindowState = wsLast`, so the form is still minimized when it reappears. The handler then probably hides it again. Restoring the state before `Show()` would depend on how a hidden form handles state changes, which is less predictable. Instead I detach `Form1_SizeChanged` around `Show()` and the state restore, reattach it, then `Activate()`, with a comment explaining why. The region labels in this file also still carry "issue N" suffixes; I'll drop them while I'm here.

Tests should cover three things. After switching to `rbLRDL`, the library must keep its former width as the second panel of the outer split. After `rbLATB`, the inner splitter must sit strictly inside its height. For the tray, the test sets `bShowInTrayOnly`, minimizes until the form is invisible, triggers the icon's `OnClick`, and waits until the form is visible and `Normal`. Under Xvfb that needs a window manager to minimize at all, plus a helper that pumps messages with a time limit.